The report pages (site time use, in/out by party, party time use, car in/out, user login, parking by station, parking count and others) drop their Crystal ReportDocument by nulling the session entry, or simply abandon a freshly built one when there is no data or an error. Those documents are never closed, so engine resources pile up under repeated use. Every document each page stops using should be released.

In CreateReport and InitFilterData the page sets Session["SiteTimeUseReport"] to null and builds a new ReportDocument. Nulling the entry only drops the reference. The earlier document is never closed, and a Crystal document holds native engine resources that the garbage collector does not free promptly. The same thing happens in the empty-result branch, which calls ReloadReport and returns. It also happens in the catch block before the redirect to HttpErrorPage.aspx. In both places the new rpt is abandoned without being closed. Each run of the report therefore probably leaks a document.

I want to close whatever sits in the session slot before nulling it, using an as-cast with a null-conditional so an empty slot is harmless. I will hoist rpt out of the try and start it at null. That lets the catch close it with rpt?.Close(), and it may still be null if the constructor threw. The early return also closes it explicitly. I considered a using block or a finally, but rejected both. On success the document is stored in the session for the viewer, so it must stay open. Response.Redirect also throws ThreadAbortException, so a finally would need care. Every report page shares this pattern and needs the same edit. A test should confirm that the previous session document is closed on regeneration, that the empty result and exception paths close the new one, and that the success path leaves it open.